The farm's solution-presence check compares the SharePoint version against enum member names that don't match the version enum the rest of the code uses. It should test against the real members so the check builds and asks for the right solutions on each version.

Right now the check that decides whether the required solutions are installed compares `WSSVersionHelper.GetMajorVersion` with `SharePointVersion.WSS3` and `SharePointVersion.WSS5`. Callers elsewhere also use other spellings, such as `WSS3p0`, `SP2007`, `SharePoint2007`, `MSF14` and `WSS4`. The canonical names appear to be `WSS30`, `MSF40` and `MSF15`, and these mismatches are probably why this code fails to resolve. The logic itself is fine. The main solution and the admin solution are always required. The UI solution is required on anything other than WSS 3.0. The Tornenor solution is required from the newest generation onward.

I'll switch the inequality test to `WSS30` and the lower bound to `MSF15`, and leave the structure alone. The `>=` comparison depends on the enum's numeric order. I still need to confirm that `MSF15` sorts after `MSF40` and `WSS30`, and that any later versions sort above it so they also require the Tornenor solution. The comment still says "WSS5" and may need updating. A test should cover each version: `WSS30` needs only the main and admin solutions, `MSF40` also needs the UI solution, and `MSF15` needs all four.